The test driver that answers DorriRex dialogs handles message boxes and OTP prompts, but not a window asking the user to pick from a list. A job that shows such a list stalls until it times out. The driver should choose the first entry and go on, as a user would.

Today the loop first looks for an OTP window. If it finds one, it types the OTP from PORTAL_RECORD/otp.txt, presses Return and continues. Otherwise it looks for a button matching ^(OK|Yes)$ and clicks it. A selection dialog probably has an OK button too. Clicking it with nothing chosen would send no choice, or an empty one, so the job would not go the way a user's would. Some of the profile jobs exercised by the new tests probably raise such a list.

I will look for a window matching ^Select$, focus it, press Down to highlight the first entry, and pause briefly. Then I let the flow reach the existing OK/Yes lookup instead of continuing, so the same click confirms the choice. This assumes nothing is selected at first, so Down lands on the first entry. That is worth checking against the dialog. I will also update the header comment. A test should confirm that a job which offers a list finishes and uses the first item.